Several field descriptions on the 1098-T form class are long, verbose phrases taken from the IRS form text, such as box 1, 2, 6, 7 and 10. Wherever these labels are displayed they are unwieldy and likely get truncated or wrap badly. Shorten them to concise labels that keep the box number and the meaning.

IrsForm1098Tuc sets its field labels from a single semicolon-separated string of Name=Description pairs. Most of them are already short, like "5 Scholarships or grants" or "8 At least half-time student". A few repeat the full IRS wording. AmtTuition and AmtRelatedExpenses both say "qualified tuition and related expenses". AmtAdjustPriorYear spells out scholarships or grants for a prior year. IsAcademicPeriod includes "an academic period beginning". AmtRefund says "Insurance contract reimbursement/refund". These are out of step with the rest and are probably too long for wherever the descriptions get shown.

I'll edit only the text to the right of each "=", keeping the leading box numbers so users can still match fields to the paper form. I won't touch the field keys, because other code probably looks fields up by those names. I also need to keep the format intact: each pair except the last ("YEAR=Year") ends with a semicolon, and no new "=" or ";" can appear inside a description. A test should check that the parsed mapping still returns every key, and that AmtTuition now maps to "1 Payments received for tuition".